Several shared state arrays for the database fade, the buffered intro image and the screen fade start out null. Any fade or intro drawing that writes to them fails unless something allocates them first. The energy-funnel limit and the zoom bounds also hold values that make no sense for the game. These buffers should be ready from startup and sized to the screen. The limits should hold their intended values.

Right now `databaseFadeImage`, `bufferedIntroImage` and `screenFadeImage` are only declared. Anything that indexes them hits a null reference unless another piece of code allocates them first, and I'd rather not depend on that ordering. I'll give them field initialisers sized from `Graphics2D.CHARACTERS_WIDE` and `CHARACTERS_HIGH`. That is simpler and harder to get wrong than having each renderer check for null and allocate lazily. The shapes differ. The database fade is one cell per character. The intro buffer is twice the screen height, probably so it can scroll. The screen fade is half the width, probably two cells per entry. I still need to check the loops that use them against these bounds. This only works now that the `Graphics2D` constants carry real dimensions.

The constants currently hold arbitrary-looking numbers with an unclear trailing tag. I'll set `ENERGY_FUNNEL_FIRED_MAX` to 16, `ZOOM_MIN` to 100 and `ZOOM_PLANET` to 500. I'll drop `ROOM_GAME`, but first I need to confirm nothing references it. Tests should pin down the array dimensions. They should also check that the zoom clamps between 100 and 500 and that the funnel counter stops at 16.